The note editor derives the note file's path for a location file by lowercasing the whole path and swapping every ".loc" in it. On case-sensitive file systems, or when a folder name contains ".loc", the note lands in the wrong place. Only the final extension should change, with the path's case preserved.

When pathextension contains "loc", the constructor lowercases the entire path and then replaces every ".loc" substring with "." plus Notes.GetExtension(_notetype). That has two faults. Lowercasing changes the directories and file name too, which points at a different file wherever paths are case-sensitive. The related work makes process and folder paths use the system's own separator, so paths clearly need to hold up beyond Windows. The blanket Replace also rewrites any ".loc" earlier in the path, such as a folder named "Site.locations", not just the extension.

I'll use Path.ChangeExtension. It touches only the last extension, keeps the case of the rest of the path, and adds the dot itself whether or not GetExtension includes one. The guard on pathextension and the branch for a missing extension stay as they are. A test should use a mixed-case directory that contains ".loc" and check that only the trailing extension changes.